Across the scripts, calls to Instantiate cast the returned object to GameObject even though the generic overload already returns that type. A misleadingly named local in the food refill loop also needs a comment to explain it. Clean both up without changing behaviour, so the code reads plainly.

In the food manager's refill loop, the variable lackCount actually holds GetActiveFoodCount for the prefab. A comment has to warn that the shortfall is count minus it. The logic is correct: if the active count is below data.count, it computes the difference and clamps it to data.incrementLimit. Only the name is misleading, so I rename it to activeCount and drop the apologetic comment. The comparison and the subtraction stay exactly as they are. The existing incrementLimit example comment still fits.

In createNewFood, `Instantiate(data.prefab) as GameObject` is redundant because prefab is a GameObject, and the generic Instantiate returns the same type. The same redundant cast shows up in the ranklist UI, the breakable map object, the fly stone, the gold spawner and the broken effect, so I clean those up together rather than leave the style mixed. Elsewhere I still need to check that each prefab field is typed GameObject and not Object, or the cast is doing real work. Nothing changes at runtime. At most, a test should confirm that refills still add min(count − active, incrementLimit).